The foliation and page-number parsers read regex match groups by hard-coded string literals ("cislo", "doplneni", "strana"). If a group name in the pattern changes or has a typo, the parser silently gets empty values. Group names should come from one shared definition so that parsers and patterns stay consistent.

Right now the foliation constructor matches the input, throws if there is more than one match, and then pulls the "cislo", "doplneni" and "strana" groups out of `mc[0].Groups` by literal names. The sibling parser that reads only a number plus a suffix does the same with "cislo" and "doplneni". A mistyped literal does not fail at compile time. `Groups` just returns an unsuccessful group with an empty value. That then ends up in `CeleCislo` or `StranaListu`, or it leaves Doplneni unset.

I'm replacing the literals with the names from `Strankovani.OznaceniOblasti` (Cislo, Doplneni, Strana), and I'm making the same swap in the sibling parser. The regex patterns themselves need to declare their groups with those same names. I still need to check where they are built. The behaviour otherwise stays as it is: an empty doplneni still leaves Doplneni unset in this class, and the other class still assigns it directly. A test should parse a foliation with and without a suffix and check that Cislo, Doplneni and StranaListu come out correctly.